The non-Windows console front end no longer builds against the current shared libraries. The operating-mode names it uses (direct-facing, socket communication, simple console) no longer match the enum, and it references the Android, Linux and macOS parser contexts, which belong to later parts of the split that have not landed yet. The console should compile and run on its own with an empty parser set for now. Mode selection must stay the same: --ddps wins over a socket path, then socket, then plain file mode.

Right now CreateParsers returns ApkContext, DexContext, ElfContext and MachoContext. Those need the CALRIVIO.Parsers.Android, Linux and Osx context namespaces, and those only come with later parts. I will not stub those types. I will comment out each using and each constructor call, and tag each one with the part it joins with, so re-enabling them later is a plain uncomment. The returned array is then empty. The console will start, but it will have no format parsers until those parts arrive, which is acceptable for this piece.

The operating mode is picked by a chained conditional. ddpsMode is checked first, then srvSocket != null, and everything else falls through to the default. The comment above it says --ddps takes precedence when both are given. I keep that order exactly and only move to the current member names: DDPS, UnixSocket and File. Those names probably live in a namespace the file does not yet import, likely CALRIVIO.UtilityEngine, so I add that using. The handler binding also seems to rely on the naming-convention binder, which System.CommandLine now ships separately, so System.CommandLine.NamingConventionBinder needs importing as well. I still need to check that the package reference exists in the project.

A test should pin the precedence. With --ddps and a socket path together, opMode must be DDPS. With only a socket, it must be UnixSocket. With neither, it must be File. A second check should confirm that CreateParsers returns an empty sequence without throwing, so the CalrivioContext construction and the run path still work with zero parsers.